When I change the TFT screen size while the BDF text is shown in the grid view instead of the TFT view, the BDF canvas is not rebuilt. Its wrapping stays at the old width until I switch back to TFT mode. BDF text should re-wrap to the new screen width in both views.

Right now TftSize_TextChanged does nothing unless both _uiReady and _tftMode are true. Inside that guard it gets the job from ValidateRangeAndGetJob. If the format is "BDF", it rebuilds the canvas in a try block that swallows errors. It then calls RenderTftViewport and FitZoomToWindow. BDF text wraps at the screen width, so the canvas depends on the size even when the grid view is showing. In grid mode, though, a size edit is ignored entirely and the grid keeps showing stale wrapping.

I'll drop _tftMode from the outer condition so the BDF rebuild runs whenever the UI is ready. RenderTftViewport and FitZoomToWindow move under their own _tftMode check, because those only make sense for the TFT viewport. SND and other formats still get only the viewport refresh, and only in TFT mode. Something still needs to check that the grid actually redraws from the rebuilt canvas. A test should change the size in grid mode with BDF loaded and confirm the wrapping changes, and also confirm that no viewport render or zoom-fit happens there.